The camera and rotation component in Telretor.Application no longer builds. It still reaches the game controller through an `Instance` reference and older member names: `nRotater`, `nPipelineLoad`, `iStatus`, `aPlatformMgr`, `nRotatorCS.iRotator`, and a `global::Controller.Status` enum. The controller and its parts no longer expose those names. The neighbouring entity code already uses the current ones. This component should be brought in line with them so the project compiles again. The behaviour must not change: camera follow, snap-to-item, and spin-on-swipe should work exactly as they do now.

This component does three kinds of work, all through the controller. Several state-gated methods, including LateUpdate, build a look vector. Its Y is the lower of the followed item's Y and the rotater parent's Y minus `iHeightLook`, with `iHeightLook` added back. The vector is written to the rotater parent's position. A few snap methods set the parent's Y straight to the item's Y with no offset. The input handlers check that the item is active and the status matches. If so, they call HandleSwipe or HandleSwipeSecondary, add `iDeforce * Time.deltaTime` to `iRotation`, and write a Euler rotation to the rotator transform. For example, in GAME the rotation is (0, iRotation, 0).

None of that is wrong. What is wrong is the way the code reaches its data. Every access goes through `Instance` and names the controller no longer has. The status check compares against `global::Controller.Status`, which points at a top-level type rather than the controller in this namespace. Other entities now reach the same parts through the `qk` field that every Entity is given when it is created. Examples are `qk.ir` for status compared against `Controller.e`, `qk.ih` for the followed node, and `qk.il`. So the cause is a rename this file never took up.

I could add forwarding properties on the controller named `Instance`, `nRotater` and so on, and leave this file alone. I'd rather not. That keeps two vocabularies alive for the same objects, and the other files are clearly settling on the `qk.*` form. So I'll map each old member to its current one:
- `Instance.nRotater.parent` becomes `qk.ie.parent`.
- `Instance.nPipelineLoad` becomes `qk.ih`.
- `Instance.iStatus` becomes `qk.ir`, and `global::Controller.Status.X` becomes `Controller.e.X` without the `global::` prefix.
- `Instance.nRotatorCS.iRotator` becomes `qk.il.sq`.
- `Instance.aPlatformMgr` becomes `qk.io`.

The old boolean `iActive` now sits behind a nested member pair, `__n558d9523be58fe1e0b70a2ab.__n5d33f2e50b3ab41c2d30840f`. Those names are unclear, but the same chain appears wherever the active flag is read. I'll use it for both `qk.ih` and `qk.io.game`.

The numbers stay exactly as they are: the look-vector X constants, the Euler angles, and the mouse button indices. The empty `if` bodies inside the switches stay empty too. This is a pure rename and I don't want to slip in behaviour changes. One thing still needs a look: the enum members this file names must all exist on `Controller.e`. GAME, LOSE, FINISH, NONE, REVIVE and MORE appear in another switch, but RENT and STORE do not, so I have to confirm them. I also need to check that `Controller` inside `Telretor.Application` resolves to the intended class now that `global::` is gone.

Elsewhere, any other file still using `Instance.*` or `global::Controller.Status` will hit the same break and needs the same mapping. I should also check that this class really derives from Entity, or otherwise has `qk` assigned. If it doesn't, `qk` will be null at runtime even though the code compiles.

Tests should pin down that behaviour survives the rename. With status GAME and the item below the parent minus `iHeightLook`, LateUpdate should set the parent's Y to the item's Y plus `iHeightLook`. Otherwise the parent's Y should not change. The snap methods should copy the item's Y exactly. In GAME, with the item active, the GAME swipe handler should leave a rotation of (0, iRotation, 0) on `qk.il.sq`. With the item inactive, or under a different status, it should not touch the rotation.